In the widget colour settings, only the title colour button opens the colour picker at its current colour. The background, foreground and line identifier buttons open it at 0. Pressing Cancel on one of those can therefore wipe out the saved colour. Cancel should leave every colour exactly as it was.

Button_Click starts initialColor at 0 and overrides it only when the sender is primaryColor, using WidgetTitleColorCurrent. The dialog's CurrentColor is whatever we pass in, and Cancel returns that value unchanged. So for the backgroundColor, foregroundColor and identifierColor buttons, Cancel hands back 0 rather than the colour in use. The fix is to seed the picker from the matching current value for each button: WidgetBackgroundColorCurrent, WidgetForegroundColorCurrent and WidgetLineIdentifierColorCurrent, each via ToArgb. I'm keeping this in the caller rather than changing how the dialog handles Cancel. The dialog already returns the start colour as designed, and the only problem is that the caller gives it the wrong start colour.

In the test that covers a bad hex keeping the colour, I'll also read WidgetBackgroundColor, tap backgroundColor, press the negative button, and assert that the stored preference is unchanged. The other buttons probably deserve the same check.